In the tip picker dialog, a rider can turn only the tip type wheel (for example to Percentage) and press Select. The booking then keeps the old tip instead of the tip the amount wheel is showing. Select should return the tip that is on screen.

When the type changes, the handler sets `_selectedTipType` from `_uniqueTips[position]`, resets `_tipPicker.Value` to 0 and rebinds the amount wheel with the tips of that type. `_bookingTip` is only updated in `OnTipAmountValueChanged`. Setting the wheel's value in code raises no ValueChanged, so a type-only change leaves `_bookingTip` at the previous tip, and the Select click hands that stale value to `_callbackAction`. I could fire the amount handler by hand, but that would depend on how it reads its args. It is simpler to set `_bookingTip` to the first tip of the new type, which is what the wheel shows at index 0, right after the rebind.

If no tip of that type exists, Find returns null, so I fall back to the current `_bookingTip` rather than passing null. The comment on the Select button should now say that the tip is returned unchanged only when neither wheel moves. A UI test should turn only the type wheel to Percentage, tap Select, and check that the tip card shows the first percentage tip (10%). It should then still check that picking 15% on the amount wheel works.